The solar ecliptic longitude calculation in the true-solar-time code repeats the same days-to-Julian-centuries conversion inline several times, which makes the equation of centre hard to read and check against the published formula. It should read clearly, with results unchanged.

Right now the method builds mean longitude L and mean anomaly g from n. It then adds the equation of centre. Its coefficients depend on time in Julian centuries, but that value is written out as n / 36525 four times in the expression, once as 0.004817 * n / 36525, twice as the bracketed square, and once as 0.000101 * n / 36525. That is noisy, and it hides that the three correction terms share one variable. Pulling it into a local T with a short comment makes the expression match the textbook form: 1.914602 − 0.004817T − 0.000014T², and 0.019993 − 0.000101T.

The results should stay the same. The first term shifts slightly from (0.004817·n)/36525 to 0.004817·(n/36525), so the last bits may round differently, but nothing meaningful changes. I still need to confirm that n is a floating type, so that n / 36525 never truncates. The other steps stay as they are: the + 360 shift and the final % 360.0. A test should pin longitudes for a few dates, including ones before the epoch where n is negative, to within a tight tolerance.